The display controls still depend on the SELBERO.BaseUI.Defines extension methods for reading registry values, such as Registry.CurrentUser.GetRegValue(...). That namespace is being dropped. The AllowCopyDrawObject switch must still be read and behave the same way, so copy and move keep working together when the switch is set.

Right now the constructor reads AllowCopyDrawObject under the DORDEVEL+QUADALIO PFR2000DetectIPDtm key with an extension call on Registry.CurrentUser. That call resolves only through the using directive for SELBERO.BaseUI.Defines. I want that namespace gone from this file, as it goes from the outline editor, where ToInt extensions become ToolFunctions.ToInt calls. So I'm switching to the static form, ToolFunctions.GetRegValue, with the root key passed as the first argument. I'll probably need to check that ToolFunctions has this overload with the same parameter order and the same default-on-missing behaviour. I'm making the same choice as in the sibling file rather than keeping a local extension shim.

The behaviour should stay identical. The comparison is still ToUpper() == "YES", so any letter case of "yes" enables the feature. A missing value still reads as the empty default and leaves the designer setting false. A test should pin down that "yes" in any letter case enables it and that a missing or other value does not.